Saving over an existing file is fragile. The old file is deleted before the temporary file takes its name, so if that step fails, the user loses the original. Also, when a cell holds a bad value, the value redisplayed from the buffer shows negative numbers wrongly, because the stored negative encoding is not undone. The save should keep the original intact on failure, and the redisplayed value should read correctly, for example "-2.5".

In the overwrite path, after clearing the attributes on fname, the code calls File.Delete(fname) and then File.Move(m_strTemporary, fname) inside a try. If the move throws, the original is already gone and only the temporary file is left. I'll use File.Copy(m_strTemporary, fname, true) instead, so fname is replaced only if the copy succeeds. I'll delete the temporary file only after the copy, the title update and the reset of m_bAppCommited have all happened. If that delete throws, it lands in the existing catch, and I still need to check what that catch does in that situation. A test should make the copy fail and confirm the old file is unchanged.

In the blError branch, the buffer word is read as Int16 and divided by ten. Elsewhere, negatives are apparently stored as 1000 plus the magnitude. So 1025 currently shows as "102.5" when it should show "-2.5". I'll map any value where 1000 < i16 to 1000 - i16, which matches the comment's examples. Exactly 1000 is left unmapped and still shows "100". Tests should cover 25, 1025 and that boundary.